Cloth statues placed in a player's home currently do nothing useful. Clicking one should offer its career — a knight statue offers "Knight" — and confirming should switch the player's career and report "Outfit changed." This lets players change careers from their own room.

Today a statue decoration probably shows up under the room scene's furniture node and nothing more. The career-change flow through a statue is not covered by any test in this class, so I am adding one. The test seeds room 30100 for user "k1" with a decoration of id 2001002 at x 2, z 3 and sets that user's reputation to 100. Reputation is likely a precondition for the change, so I set it high enough that it does not block. The test enters the map as a level 5 "Squire", clicks the home button, waits for the statue node and clicks it.

The test then expects a panel whose nameLabel reads "Knight", clicks its confirmBtn, waits for "Outfit changed." and checks that the server's careerId for the user is 2. The client needs a ClothStatuePanel that opens when a statue is clicked and maps the statue id to a career. The fake server needs to handle the change request and update careerId. I still need to check how other furniture clicks are routed so statues fit into that routing instead of getting a special case.